When the MvGPca simulation reads back its saved coordinate records, the X, Y and Z values are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the coordinates come back wrong or as zero. Coordinates should read back the same on every machine, whatever its regional settings.

In two places in this MvGPca code, a record is read with reader.ReadString() and split on ',', and the first three fields are turned into coordinates with double.TryParse(str, out ...). In one loop they go into the locals x, y, z. In the other they fill the arrays Xc, Yc and Zc. That overload of TryParse uses the current thread culture. The fields are already comma-separated, so the numbers inside them must use '.' as the decimal point. Under a culture like de-DE, '.' is read as a group separator rather than the decimal point, so a value such as "12.5" probably parses as 125 instead of failing. Any field that does fail to parse quietly becomes 0 because the return value is ignored. Either way the simulated points end up in the wrong place with no error.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls. That needs a System.Globalization using. Switching the thread culture would have side effects elsewhere, so I am not doing that. Float accepts a sign, a decimal point and an exponent, but not thousands separators. I still need to check that whatever writes these records formats numbers with the invariant culture, otherwise reading and writing will disagree. A test should write and read back decimal and exponent coordinates while the current culture is a comma-decimal one, and assert the values round-trip exactly.